If the report converter child process exits without printing an exception or the completion marker, the wait loop keeps polling until the caller cancels. A crashed or silent converter can hang report conversion indefinitely. It should fail with a clear error instead, but only after any output still arriving from the exited process has been read.

The loop in CodeDomToXmlReportConverter delays by waitTime on each pass. It logs childProcess.IsRunning and reads the accumulated processOutput. It stops only when it sees an exception or the report-finished marker, or when ct is cancelled. The comment already admits that a process exiting without printing either keeps the loop going until cancellation. So a converter that dies quietly stalls the caller for good unless something upstream cancels.

I don't want to throw the moment IsRunning turns false. Output events from an exited process can still be in flight, and the marker could land just after the exit. So I'll read IsRunning once per iteration into a local and use it for both the log and the check. I'll also remember the previous poll's value, starting it at true. I throw only when the converter is seen not running on two consecutive polls and neither exit condition matched in between. That gives the output one extra poll to arrive. A test should pin down two cases. A process that exits silently must raise the error rather than hang. A process that exits and whose marker arrives on the following poll must still complete normally.